The pension plan listing export in the WPF laboral view has three problems. It writes a file for every centre of a ticked company, even centres the user has unticked. Any error while building a centre file or the combined company file is swallowed, so the user sees a normal notification while files are silently missing. And if no final period is set, the export, like the listing query, fails on the missing value without explaining why. The export should honour centre selection, report what went wrong, and ask for a final period before doing anything.

Today the export method loops over Empresas filtered by IsSelected, then over every entry in empresaLaboral.Centros with no filter. The comment above the loop says so plainly: every centre of a ticked company gets a file whatever its own flag. Users who untick a centre still get its report, which is inconsistent with the listing query further down. That query already passes Empresas.SelectMany(x => x.Centros).Where(y => y.IsSelected) to PlanPensionService.GetListadoPlanPension. So the fix is to filter the centre loop on IsSelected too, and to reword the comment so it describes the new behaviour. The "at least two centre files" rule for the combined company file now counts only selected centres, and that seems right.

Both catch blocks are empty `catch (Exception)`. A failure for one centre, or for the combined company PDF, simply moves on, and at the end ShowNotificationCustom shows message.BuildMessage() as if everything worked. I want to keep the "one bad centre does not stop the export" behaviour, so I won't rethrow. Instead I'll collect ex.Message into an errores string, one line per failure. After the loops, if anything was collected, I'll show it with ShowMessageBox under Resources.Labels.Error using the exclamation icon. Otherwise I'll show the usual notification. I could push the errors into ResultMessage instead, but I'm not sure how BuildMessage formats entries or what HasErrors drives, so a separate string is the least invasive option. The downside is that the success notification is skipped when there are errors, even though some files were exported. That seems acceptable for now.

PeriodoFinal is nullable, and the listing method calls PeriodoFinal.Value straight away, which throws when it is empty. I'll guard both places. In the export method, the check goes right after the existing validation and returns early. In the listing method, it goes just before the service call and returns null. I need to check that callers of that method handle a null result, probably by checking before iterating. The message, "Debe indicar un periodo final", goes through ShowConfirmationBox with an empty title, matching how the helper is used elsewhere. Whether a confirmation box is the best fit for a warning is worth a later look.

Edge cases: a ticked company with no ticked centres now produces no files and no combined file, silently. Messages from several failures are concatenated, so a long run of failures could make a tall message box. I accept that for now.

Tests should pin down the following. Only selected centres produce files. A missing PeriodoFinal stops both paths before any service call, and the listing path returns null. An exception thrown for one centre still lets the others export, and its message appears in the error box instead of the success notification.